On this stock-adjustment form, the stock quantity column KCSL is locked in the line grid, so a user cannot enter or correct a line's quantity. Saving the document also does not post stock changes under the right product, because the stock posting reads each line's zsl and 商品名称 and those values are never filled. Quantities should be editable, and saving should post each line's quantity under its product name.

Right now _strColRead lists KCSL among the read-only grid columns, next to derived values such as KCJE and KCJEZJ, so the grid never lets anyone type a quantity. KCSL is the one value the user actually has to set, so I take it out of that list. The amount columns stay read-only. When saving, the loop over _dtRkmx only fills an empty DH from _drZb. The stock posting moves a line's zsl under its 商品名称, and nothing here sets either column, so the posted quantity and name are probably stale or empty. Sibling forms deal with the same need by copying the quantity and the name into those fields right before saving, and I follow that pattern here. For every non-deleted row I copy KCSL into zsl and YPMC into 商品名称, inside the same loop. Deleted rows have to be skipped, because reading a field of a deleted DataRow throws. I still need to check that zsl and 商品名称 exist in the table's schema. A test should edit KCSL on a line, save, and check that zsl and 商品名称 match KCSL and YPMC. It should also confirm that a deleted line does not raise an error.